The target node's context-menu handling checks and runs commands by opaque identifiers such as w1, y, e and g2. Nothing in the code says which menu action each one means, so you have to trace every call to know what a case does. That makes the target commands hard to review and easy to wire up wrongly. I want the referencing, cleaning, resource-directory and step-into-definition commands to have identifiers that say what they do. Menu enablement and the action each command runs must stay exactly as they are.

Today the target item has two switches over CommandId, one reporting whether a command is enabled and one running it. w1 is always enabled and calls AddReferenceToCMakeDirectory(dbv). y runs BuildTarget with VirtualProjectBuildType.Clean. e calls AddResourceDirectory on _Item.Target. g2 is always enabled and calls LaunchDebugSession(false, _Item.Target), which probably steps into the CMake definition of that target. I can only tell any of this by reading the call beside each case. So I'll rename these members to ReferenceCMakeFolder, CleanTarget, AddResourceDirectory and StepIntoTargetDefinition. A comment next to each case would drift, and a name carries its meaning everywhere the id is used.

Renaming an enum member means every reference across the project has to change together. Of these four ids, only w1 is also handled elsewhere, by the project node. For example, the project node handles w1 for its own folder-reference action with a null target, so I'll update those call sites in the same pass. I'm also giving meaningful names to other ids those classes switch on. The remaining short ids in this class (w, a, j, f2, m, k, o2, c2) stay as they are for now. I'll give each one a look before assuming what it means.

Behaviour must not move. Each renamed case returns the same enablement (true) and calls the same method with the same arguments. The underlying enum values should stay the same in case menus or settings bind to them numerically; that still needs checking where the enum is declared. A test should pin two things for each of these four commands on a target node: the reported state, and that executing it reaches the same project method.